Creating a table goes wrong in two ways. The stake the player types is stored with extra digits appended, so "500" becomes "5003". An 11-character table name gets through even though the error says names must be under 11 characters. Separately, coins earned from rewarded ads never reach the player while the main menu is open. The stake should be stored as typed, the name check should match its message, and ad rewards should be credited.

In table creation, the menu copies the typed stake into omni.croom_prize and then appends the stake's own length, so "25" becomes "252". That corrupted value is what gets stored as the prize. I'll drop the append so the stake is kept exactly as typed. The name check uses Length > 11, which lets 11 characters through. The message says "Must be Less Than 11 Characters", so the condition becomes >= 11. A test should show "ElevenChars" (11 characters) now hits that error, and a valid table stores its prize unchanged.

For ad rewards, the menu never subscribes to asliAdsController.OnCoinPurchaseCall, so rewarded-ad coins probably go nowhere while the menu is open. I'll subscribe add_coins at the end of Start. I'll unsubscribe in OnDestroy so a later scene never calls into a destroyed menu. The coins are probably passed on through mp_obj, which can be null if the "mp_manager" object isn't found at start. Rather than fail, I'll retry the GameObject.Find lookup in Update until it succeeds. A coin callback that arrives before then still needs a check that add_coins copes with a null mp_obj.